The XML doc comments on DatasetInfo and its neighbouring records cite internal documents such as "ADR 0001" and "Svelak EVAL §5.5". Readers of the code can't follow these, so they are dead ends. The comments should stand on their own with these references gone and the explanations kept.

In DatasetInfo, the summary for Dtype contains a parenthetical "(ADR 0001)". The CharactersPerToken-style comment says the GB_PER_MILLION_TOKENS figure is "roughly 931, see Svelak EVAL §5.5". Neither reference tells a reader anything the sentence doesn't already say, and someone working in this codebase can't look them up. The same kind of citation shows up in TokenizeResult, DatasetSource's SkippedRecords remarks and DatasetListing's remarks, so I'll strip them there as well, in the same pass.

I'm only deleting the citation tokens. I'm not rewriting the surrounding sentences. The "roughly 931" figure stays, because it is the useful part. In the DatasetListing remarks, the clause that credited the refuse-versus-tolerate split to EVAL §2.5 goes. The sentence still states the split. No behaviour changes, so there's nothing to test. I'll grep for other leftover "EVAL §" and "ADR" mentions in files I haven't touched yet.